The test helper that starts a stub server always points the child process at an OpenSSL config file in that stub's folder, even when the stub has none. Stubs without their own config, like the download server used by the new licence-update tests, should start with the default OpenSSL settings.

The StandIn constructor builds the path to the stub's DLL, unconditionally sets OPENSSL_CONF to an openssl.cnf inside stubs/Projekt, and starts it with dotnet. It then waits up to 30 seconds for the port to open. For a stub that ships no such file, the child still gets an environment variable naming a path that does not exist. OpenSSL probably reports an error or fails to load its configuration. Either way, the Downloadserver stub on port 443 may never come up, and the Assert in the constructor would fail.

I'll check whether the file exists and set the variable only when it does. Otherwise the process inherits whatever the environment already has. Requiring every stub to carry a placeholder config would be the alternative, but that spreads empty files for no benefit. Stubs that do have an openssl.cnf behave as before. The new licence tests exercise this directly: if Downloadserver starts and accepts its port, the fix is working.